When the Elvalor database name setting is blank or only whitespace, the detailed cleanup does not fall back to the usual database. It reports an empty name, logs an "invalid DB name" step, and the cleanup log block does not show which Elvalor database was meant. A blank setting should be read as the default "elvalor" everywhere the cleanup and the storage report use it, so that fresh or half-configured installs behave sensibly.

Today ExecuteDetailedCleanup takes elvalorDbName and only turns null into "". A whitespace value such as " " passes through unchanged and probably fails whatever name check produces the "invalid DB name" step. GetElvalorStorageInfo has the same habit with elvalorDb. It also builds the name inside the try block, so its catch branch reports elvalorDb ?? "", which is the same name it tried. I want one rule in both places: string.IsNullOrWhiteSpace means "elvalor". In GetElvalorStorageInfo the name has to be worked out before the try, so a failed connection still reports "elvalor" as DatabaseName. Falling back through the empty-string path is not enough, because whitespace is the case that bites.

The test needs to run without a real Elvalor server. I point the main connection at 127.0.0.1 port 1, where nothing listens, so the Elvalor server resolves to localhost. A dual-mode listener on 1433 that hangs up at once stands in for a missing SQL Server. Then I check three things for elvalorDbName " ": report.BeforeElvalor.DatabaseName is "elvalor", no log step contains "invalid DB name", and the persisted log after a unique Trigger marker contains "Elvalor DB (elvalor)". The listener is stopped in finally.